The hit-testing and selection helpers on LogicExtensions carry opaque names such as Pgqt, lgYn, OgYc and QgYF. Callers across the editor can't tell what each one does without reading its body. Give them descriptive names so the selection and edit code reads clearly and is safer to change.

In this file there are two call sites. The list that cOru caches is built by passing DiagramObjects through Pgqt and then filtering it with closure.fel, which uses the visibility threshold taken from oGCf() plus 10. The container drill-down loop calls lgYn on container.DiagramObjects with the point and EGtg() to find the child under the pointer. It stops when that returns null. Judging from usage, Pgqt flattens containers into their contents, and lgYn returns the included object at a point. So I'm renaming them ExpandContainers and IncludedAtPoint. Everything else here stays the same: arguments, the filter, and the loop and break logic.

This is a rename of the helpers themselves, so every caller has to move in step. That covers the selection-drag code, the layer-move edit, the layer list population and the press handler, where OgYc becomes AtPoint, ygYI becomes CandidateAtPoint, and the rest follow the same pattern. I'll rename through the compiler rather than by text search so no call site is missed. No behaviour should change. Existing hit-testing and selection tests should pass unchanged, and a clean build is the main check.